When this form opens, a note that has bold or italic text shows up plain. The user's formatting disappears on screen, and it can be lost if the note is saved again. The note should appear with its formatting, in the app's font.

OnLoad currently calls ShowProperties and then Populate, which fills the visible fields including the note box, and only then calls base.OnLoad. After that it calls App.SetFontsIn(this, App.Font, _header). Setting a new font on the note box, which is probably a rich-text control, overwrites the per-run formatting. So the bold and italic that Populate just loaded get replaced by a single plain font. The fix is to apply the fonts first, before ShowProperties and Populate, and say so in the comment next to the existing note about visibility order. Reapplying the formatting after the font change, or skipping the note box in SetFontsIn, would also work, but both are more fragile than just ordering the calls.

The _header.Font assignment and the AcceptButton setup can stay after base.OnLoad. The `using EldeTec.Forms` line is redundant inside that namespace, so I drop it. A test should open the form with a note that has bold and italic runs and check that those runs keep their style, and that the other controls still use App.Font.